The inline-image lists that the email view writes into the page's JavaScript break when an image key or URL contains a quote, a backslash, angle brackets, an ampersand, a line break or another control character. The script then fails, or the page markup gets cut off. Each key and URL should reach the client unchanged and be read as plain string data.

Right now each key in inlineImages goes into keyList inside double quotes with AppendFormat, and each URL goes into urlList the same way. Neither value is escaped. A double quote in a key ends the literal early. A backslash starts an escape the value never meant. A raw newline is not allowed in a JS string. And since this probably ends up inside a script block, a "</" sequence could close the block. The index pairing between the two client arrays also depends on every entry parsing cleanly.

I'll add a small private helper that writes every risky character as a \uXXXX escape, and run both the key and the URL through it. Those characters are backslash, both quote kinds, <, >, &, anything below space, and U+2028/U+2029. I'm not writing short escapes like \" or \n, because one uniform form also covers the markup characters. The trailing-comma trimming stays the same. A test should feed keys and URLs that contain quotes, backslashes, "</script>", newlines and U+2028, then check that the script still parses and the client arrays hold the exact original strings, in matching order.